AI companies behave wrongly in two ways. When a company sells an IP, that IP is added to the trader list twice and stays on the company's sell list. Companies with the Steady and Growth personalities also never pick their longer release schedule. IP sales and release pacing should work as intended.

In the IP-selling branch, the company adds gselllist[gbm] to gtrader, then adds the same entry a second time. So the trader ends up with a duplicate, and the IP never leaves gselllist. The company could therefore offer and sell it again later. The second add was almost certainly meant to remove the entry, so I replace it with gselllist.RemoveAt(gbm). This comes after the news text and the trader add, which both read gselllist[gbm], so the index is still valid when they use it. Any later use of gbm in that block would need a check, but the block ends there.

In the personality scheduling, UnityEngine.Random.value returns a value from 0 to 1. That makes "> 5.0f" and "> 7.0f" always false, so the rv branch never runs and Steady and Growth always take the fallback. The thresholds were clearly meant to be 0.5 and 0.7. A test should check that a sold IP shows up once in gtrader and is gone from gselllist, and that over many draws both scheduling branches get picked.